Loss graphics (tonnes or m³) fail when any event in a group lacks the loss attribute, or has that attribute with no value. Instead of a chart, the request errors out, so one incomplete event record blocks the whole graphic for users. I want these events to count as zero loss so that the totals for each group and sub-group are still computed from the events that do carry a value. This should hold for every graphic that sums the loss attribute, including the per-child, sub-group and overlapped-item totals. Rounding to two decimals stays as it is.

Every loss graphic in this service computes its value the same way. It picks the attribute name (lossTAttribute or lossM3Attribute, depending on whether InformationGraphic is LOSSTONNE), takes each event in the grouping, selects the first attribute with that name via FirstOrDefault, and sums x.Value.ToString().ParseDouble() before rounding to two places. One variant first collects matching attributes into lossAttrs with Where and then sums them.

The failure comes from FirstOrDefault returning null for an event that has no attribute with the loss name. The next step dereferences x.Value, which throws a NullReferenceException, and that aborts the entire graphic. The existing comment even says that FirstOrDefault gives null, but nothing downstream handles it. A second case has the same effect: an attribute that exists but whose Value is null fails on ToString. In the lossAttrs path, the list is built from attributes that matched by name, so the attribute itself is probably never null there. The Value still can be.

I'm going to make each summing lambda null-tolerant: (x?.Value?.ToString()).ParseDouble() in the FirstOrDefault paths, and (x.Value?.ToString()).ParseDouble() in the lossAttrs path. The parentheses matter. Without them, the null-conditional chain would short-circuit past ParseDouble and produce a nullable double rather than passing null into the extension. This relies on ParseDouble returning 0 for a null string. I still need to check its implementation to confirm it guards against null and doesn't throw. If it doesn't, the fix belongs there. I'll update the comment above the first occurrence so it says that a missing attribute or value adds 0.

Another option is to put Where(x => x != null) before Sum. That handles the missing attribute but not a null Value, and it would need to be added alongside each Select. A shared helper would remove the repetition, and it is probably worth doing later. For now I'm keeping the expression inline at each site so the change stays mechanical and easy to check against the existing structure. There are several near-identical sites: the top-level grouping totals in a number of graphics, the sub-group totals, the per-child lossAttrs total, and the overlapped-item graphic that always uses lossTAttribute. All of them need the same treatment, or the crash simply moves to whichever one is missed. I'll search the file for any remaining x.Value.ToString().ParseDouble() on loss attributes afterwards.

There are a few edge cases. A group where every event lacks the attribute now yields 0 instead of throwing, which is the intended reading. A value that exists but isn't numeric is left to whatever ParseDouble already does, and I'm not changing that. Events with only non-matching attribute names also fall into the missing case. Rounding, attribute selection and the choice between tonnes and m³ stay the same.

Tests should pin down a few things. A group that mixes events with and without the loss attribute should sum only the present values, rounded to two decimals. An attribute with a null Value should count as zero. A group with no loss attributes at all should produce an ItemValue of 0. A sub-group total and an overlapped-item total should follow the same rules, for both LOSSTONNE and the m³ variant. A case with all values present should keep giving the same totals as before.